Some comments in the floor legend code describe the behaviour wrongly. One says notes without the per-floor option go into the view that was active at the start. Another says generated names are plain English "Floor Legend N". Maintainers reading them will misjudge where notes land and how names are built, so the comments should match what the code does.

The summary on OnFloorListFormLegendCreate already says the form creates and activates a new drafting view before raising the event. Yet it ends by saying that, when the check box is unticked, notes go into the ActiveView captured at start. That contradicts the sentence before it. The notes probably land in the freshly activated view, though I still want to confirm where the handler reads the active view. The naming comment quotes "Floor Legend 2". However, the filter matches names starting with Localization.FloorLegend, so the base text follows the localized resource, and the comment should say so. I am not touching the loop itself: it still starts at 1 and increments before the first test.

The form has a matching comment that says GenerateLegend compares the ComboBoxMaterials item texts. Since the items come from Localization plus the literal "Kód", the mode probably comes from the selected index, and that comment needs the same correction. These are comment-only edits, so behaviour is unchanged and no new test is required.